The user model now receives several new blocks of player data from the server: external building slots, occupation, wisdom skills, promotion offers, treasure and clan. Gameplay code that works through the mutable user facade still has no way to reach any of them. It has to bypass the facade or cannot use these features at all. Code that changes state for these features needs the same access it already has for normalization, dragon, gifts and the rest. That keeps these features consistent with the other parts of the user.

This class is a thin facade over `this.Wrapper`. Each gameplay area is a property whose getter just returns the matching field on the wrapper, and `Normalization` is the latest one. The underlying user wrapper is gaining six readonly fields: `ExternalBuildings`, `Occupation`, `Wisdom`, `Promotions`, `Treasure` and `Clan`. Each is built from the user data, and the data class gains matching serialized entries. Until this facade forwards them, callers holding it cannot get at any of those features.

I'll add one getter per new field, following the existing pattern, and return the mutable wrapper types: `ExternalBuildingsWrapper`, `OccupationWrapper`, `WisdomWrapper`, `UserPromotionWrapper`, `TreasureWrapper` and `ClanWrapper`. The read-only facade exposes the `...ReadOnly` variants and has no clan accessor. This facade's job is to give write access, so it should hand out the concrete types, and clan belongs here too. Letting callers reach into `Wrapper` directly would also work, but it breaks the convention every other area follows. The property named `Promotions` has a type called `UserPromotionWrapper`. I'm keeping that name to match the field on the wrapper. The class also needs `using` directives for the Clan, ExternalSlots, Occupation, PromotionOffers, SectorScene.Treasure and Wisdom namespaces.

On construction order: the wrapper's constructor comment warns that wrappers given `this` see later fields as null. `ExternalBuildingsWrapper` and `UserPromotionWrapper` both receive `this`. That only matters inside the wrapper's own constructor, though. These getters read the field each time they are called, so once the wrapper is fully built they return the live instances. I still need to check that nothing touches this facade while the user wrapper is mid-construction.

A test should build a user and check that each of the six new properties is non-null. It should also check that each returns the same instance as the corresponding field on the wrapper, so a wrong mapping (for example, Treasure pointing at Occupation) would be caught.